The dial controls on our event command forms point at the value-type enum through several different namespaces, depending on which form you open. This makes the forms fragile to build and to open in the designer. I want every form to use one shared value-type enum, with each dial keeping its current constant or variable setting.

Today each form's designer code sets the dial's ValueType through a fully qualified name. Those names disagree. This RmStrVar form and some of its siblings use ExtraCommands.EventCmd.RmStrVar.ValType. The ShowPicture form uses ExtraCommands.EventCmd.ValType. Another RmStrVar form uses ExtraCommands.RmStrVar.ValType, even though its own namespace is ExtraCommands.EventCmd.RmStrVar. Three paths for one concept probably means duplicate enums, or paths that no longer resolve. Either way it is a maintenance trap. The dial control presumably expects a single type.

I am settling on one enum at ExtraCommands.ValType and pointing every designer reference there. I could alias or keep per-folder copies, but designer-generated code always writes the full name. A single top-level type is the only form that survives the designer regenerating the file. In this file that means dial_v1_var, dial_v2_var and dial_v3_var stay on variable. Their Value and other properties stay as they are. Every other form needs the same edit, and the enum's definition and the dial control's property type still need a check to make sure they agree. To test, the solution must build, each form must open cleanly in the designer, and each dial must keep its previous constant or variable mode.